When a track's initial key changes, for example after key detection or an edit elsewhere in the app, the tracks page keeps showing the old key until the list is reloaded. The key column should update in place for that track, the way BPM and temperature already do, so users see the current value straight away.

The tracks page subscribes through EventAggregator to several update events. These include BpmUpdatedEvent and TemperatureUpdatedEvent. Each handler looks up the fresh value and patches the matching row in _vm.Tracks. For temperature, the pattern is to fetch the cached track with TrackViewBusiness.FromCacheById and find the row by DetailId. If both exist, it copies the field. There is no subscription for InitialKeyUpdatedEvent, so when that event is published the page ignores it and the visible row stays stale. I'm assuming that event type already exists and carries a DetailId; I should confirm where it is published.

I'll follow the temperature approach exactly. I'll add a subscription in the constructor that passes data.DetailId to a new method. That method reads the cached view and assigns InitialKey to the row. Reusing the cache lookup keeps it consistent with the neighbouring handlers, instead of reloading the list or carrying the key in the event. Both null checks matter. _vm.Tracks may be null, or may not contain the track because of filtering. The cache may also miss the track. In either case the method should do nothing. A test should publish the event for a visible track and check that its InitialKey reflects the cached value. It should also check that events for missing tracks don't throw.